The camera Device's native status-message handler names the source and message enums without qualification. In this namespace those names probably resolve to the managed enums instead of the native ID types, so the handler does not match the native callback. Native status messages should reach the device's StatusMessage event.

Right now OnNativeStatusMessage declares its first two parameters as EStatusSource.ID and EStatusMessage.ID. Jalrono.ApiLF.NET is imported here and has its own EStatusSource and EStatusMessage, so the plain names probably pick up those managed types. raise_StatusMessage takes Jalrono.ApiLF.EStatusSource.ID and Jalrono.ApiLF.EStatusMessage.ID, then casts them to the managed enums for subscribers. The static handler in ApiLF uses the same qualified native types. The delegate passed to NativeDelegateHolder in the Device constructor should therefore take the same native types. I still need to confirm that the holder's delegate type is declared with them.

A using alias would also work, but it would change how these names resolve everywhere in the file. Writing the full name only on this one signature is more local. The body that turns the native strings into managed ones stays as it is. I still need to check that it hands eSource and eMsg to raise_StatusMessage without extra casts. A test should construct a Device on a native device, subscribe to StatusMessage, and check that the source, source name and text arrive as the native side sent them.